In the level select, tapping a boss that has already been beaten never shows the open (unlocked) reward box in the play menu. Only the closed box appears. The open box should appear exactly when that boss has been beaten, for each of the three bosses.

When a boss button is clicked, LevelManager turns on boxPrice and then checks a PlayerPrefs key to decide whether to also turn on boxPriceUnlock. The keys it reads are "LevelBoss1", "LevelBoss2" and "LevelBoss3". The progress data that marks a boss as beaten is probably stored as "Boss1" and similar. The test start data uses ("Boss1", 1), for example. So the unlock branch never fires. The fix is to read "Boss1", "Boss2" and "Boss3" in the three branches. The branches should stay as they are, including the sprite swap for bosses 2 and 3. I still need to check where the beaten flag is written, so I rename the read keys and not the stored ones. Existing saves should keep working.

The test needs two cases. First, start the LevelManager scene with Boss1 beaten and click Boss1. PlayMenu, BoxPrice and BoxPriceUnlock should all be shown. Second, click Cancel and then Boss3, which has not been beaten. BoxPrice should show and BoxPriceUnlock should not. The Cancel step also checks that the unlock box does not carry over from one boss to the next.